In LinkWithTbl, the local variable that holds the table name while it is split and cleaned up is named `test`, which reads like leftover debugging and hides its purpose. Rename it so the code says what it holds, with no change in behavior.

LinkWithTbl copies tablename into a local called `test`. If the value contains a dot, the method takes the first dot-separated part as bdd and as schema, then replaces `test` with the second part. Finally it strips quotes and brackets and stores the result as the TableElementBase name. The comment above the split already notes that only the first two parts are used and that a name without a dot gets an empty database and schema. None of that logic is wrong here. The problem is only the name `test`, which suggests scratch code and makes the reader trace every use to find out it is the table name.

I'm renaming it to `name` and changing nothing else. The split, the Trim calls, and the separate `table` variable that prefixes "@" all stay as they are. I'm not restructuring the double Split or the dropped third part in this change, because any change in behavior belongs in its own review. The variable is local to the method, so no other code needs updating. Existing tests, or a quick check with "a.b", plain "x" and a bracketed name, should give the same linked elements as before.